When I open one saved report and then another, the "X axis is numeric" checkbox stays ticked from the first report even if the second report's X axis is not numeric. The checkbox should always match the report that was just loaded, so charts come out right.

When a report's attributes are loaded, XaxeIsNumeric is set in two places, both in the same way: if a.XaxeNumeric equals 1, IsChecked becomes true. Nothing ever sets it back to false. The comment at the first site already says a value left checked from an earlier report stays checked. So a report with XaxeNumeric 0 inherits the previous state, while ChartTypeComb, precisionX and precisionY are overwritten every time. The fix is to assign the result of the comparison directly, XaxeIsNumeric.IsChecked = a.XaxeNumeric == 1, in both branches, and to drop the stale comment. This keeps the checkbox consistent with the other fields, and there is no separate reset step that could be forgotten.

Any value other than 1 now unchecks the box. That matches the old test for 1. A test should load a numeric-X report and then a non-numeric one, and assert that the checkbox ends up unchecked. It should also cover both loading branches, the one that fills Attributes and the one taken when TypeOfChart is not null.